Two table menus in the host scene setup each build their shot plot with the same three lines. Each creates a "plotting" object under the menu, hangs an inactive "goShotPlotting" panel beside it, and assigns "historyPlotting" from the plot builder. The duplication means the two menus can drift apart, and the rule that the plot views stay active beside an initially-off panel is written down in only one place. Both menus should get their plot wired the same way from one shared place, and the hierarchy and fields should not change.

Right now BuildPlotting takes a ready-made "plotting" GameObject and returns the HistoryPlotting component. Each caller creates that object under the menu's transform, creates the "goShotPlotting" child with active set to false, and sets the menu's goShotPlotting and historyPlotting fields itself. One caller is in this scene builder and one is in another builder that calls PracticeScene.BuildPlotting. Only the first explains why the panel is a sibling rather than the parent: the lines are found with GetComponentInChildren, so the views have to be active when the menu fills them. The second copy carries the same constraint without any explanation.

I'll have BuildPlotting take the menu Component. It will create "plotting" and the inactive "goShotPlotting" itself, and at the end it will set historyPlotting on the menu, so it returns void. I'm passing the menu in rather than returning a tuple or keeping a helper that wraps the old function. That way the field names "goShotPlotting" and "historyPlotting", which are reflected through Kit.Set, appear once. The creation order under the menu also stays exactly what both callers have now. The XML doc takes over the comment about views staying active. Both call sites shrink to a single BuildPlotting(menu) call. The signature change breaks any other caller, so I still need to search for other uses. A test should check three things on both menus: goShotPlotting is present and inactive, it is a sibling of sideView and topView under "plotting", and historyPlotting is non-null with its line templates resolved.